Several callers ask the payload builder for the purchase request body under names it does not offer: an error body, store-connect body, colour-drift body, explore-panel body and popup body. They also ask for the request's identifying key as FirstValue. That code does not compile. Each name should give what the builder already produces.

Today the builder produces one request body through BuildSteamPayload. It exposes the identifying key through ProcessedKey. The callers use other names for both, so they fail. I could rename every call site, but there are several callers and the same mismatch appears elsewhere. PurchaseReceipt, for example, gets matching alias methods over GetPurchasePayloadMessages. So I add thin members that forward to the existing ones. The behaviour stays in one place. FirstValue becomes a read-only property that returns ProcessedKey.

One edge case needs care. BuildSteamPayload returns the shared root instance, not a copy. Every alias therefore hands out the same object, and an edit made through one name shows up in later calls under any name. I keep that behaviour and leave it as it is. A test should check that each alias returns the very same instance as BuildSteamPayload, and that FirstValue equals ProcessedKey.